The dialer queue misbehaves in several ways. Setting the queue's pause flag does nothing: queued calls keep dialing. When the server connection drops, only the first queue created stops and restarts; other queues never do. On restore, the restart blocks every other restore handler, and a restart can end up with two dispatch loops running at once. OnQueueHigh fires over and over instead of once. A failure while releasing one reserved port leaves the rest unreleased. An empty dequeue can put a null list on deck. The queue should honour pause, follow the connection per instance, and keep its ports and events consistent.

The dispatch loop in StartQueue copies m_Pause inside a lock into a local, tempPause, declared inside the lock block. Nothing ever reads it, so pausing has no effect and sequential lists waiting for a port get beaten to it. I'll hoist the local out of the lock. When it is set, the loop sets sleep with a 250 ms sleepTime and continues, so no new item is taken while paused. Connection handling has a similar root problem. m_WiredEvents is static, so the first DialerQueue that wires ConnectionLost and ConnectionRestored blocks every later instance from doing so. A second queue then keeps looping against a dead connection and never restarts. Making the flag an instance field fixes that, and it stays internal.

TelephonyServer_ConnectionRestored calls StartQueue directly. StartQueue only returns once the loop ends, so whatever thread raises the event is stuck inside our handler and other subscribers don't run. Moving the restart to a new named thread lets the handler return. That creates a new risk: a restart can begin before the previous loop has noticed IsAlive went false. Checking IsAlive under SyncVar at the top of StartQueue wouldn't cover that case, because the old loop may still be in its final pass. Instead I'll record the running loop's thread in m_QueueThread, swap in the current thread, and Join the previous one before taking the lock. That way one loop always finishes before the next begins.

There are smaller fixes in the same loop. shouldFireHigh is never cleared after FireOnQueueHigh, so the event probably repeats on every pass until the low branch resets things. Clearing it makes the event fire once per crossing. In the not-enough-ports branch, one try wraps the whole disposal loop over m_ResourcesOnDeck, so a single resource that was already released aborts the loop. Every later resource then gets cleared from the list without being disposed. Each Dispose needs its own try. GetNextItemInQueue can apparently return null, for example if another thread drained the queue between the count check and the dequeue. Adding that null to m_DialerOnDeck would break the next pass, so it needs a check.

At shutdown, OnQueueStop is tested and then invoked. Other classes are now unsubscribing their OnQueueStop handlers when they finish, so the delegate can become null between the check and the call. I'll copy it to a local first. Those unsubscriptions belong to the same effort but sit in the dialer classes.

Tests should cover several cases. With m_Pause set, a queued call must not start within a second, and it must complete once the pause is lifted. A second DialerQueue started on its own thread must go not-alive after the server drops connections and alive again after restore, and the default queue must still dial afterwards. That second check also exercises the threaded restart and the join.